When a product combo box is filled a second time, names and codes from the earlier fill survive wherever the new fill is shorter. The list then shows products that no longer exist, and a previously chosen code can still match a stale entry. Each new fill should replace the earlier one completely, so the box offers only the current products and codes.

Today `setMessage` treats position 0 only as a reset of `messageText_index`. It stores the value in `cProduct_In[pos]` and appends non-empty names to `messageText`, but nothing clears the rest of either table. After a five-name fill followed by a one-name fill, the old entries from index 1 on are still in `messageText`, and the rebuilt Items probably pick them up. `setCode` has the same flaw: `code_index` goes back to 0, but `code` and `cCode_In` keep their old tails. So an old code can still be found by `getCode` or matched against `Product_Chosen_A`. Position 0 is the only start-of-fill signal the code has, because nothing marks where a fill ends. I therefore clear all 256 slots of both name tables and both code tables whenever position 0 arrives. Trimming just past the last written index would need an end marker that does not exist.

Cleared slots become null rather than "". I still need to check that the Items rebuild and `getCode` tolerate nulls. A fill that never writes position 0 will still not clear, and I accept that as the protocol. The summary comments need updating. The test should fill the box, then refill it with only "Råg" and "R3" while `Product_Chosen_A` is the old "K2", and call Mark. It should then check that Items is only "Råg", Text is empty and `getCode(1)` is empty.